On a fresh install no user exists yet, but startup picks menus from the auto-login setting. That can leave the logged-out or a limited role's menus, with nobody to log in as. The first user then can't be created in Security. Until a user exists, the program should start with full (supervisor) menus so the first account can be made.

InitializeUserManagementAndAuth reads or creates the user store (Users_sh.xml and Users_dt.xml) and then switches on Menus.AutoLoginCmbBx to pick Display.StartUpOpMenus, StartUpTechMenus, StartUpSupMenus, or the logged-out menus. When UserTable has no rows, that setting still decides. Any value other than a role name, including "None", gives menus with no way in, because there are no credentials to log in with. The fix is to treat an empty UserTable as "Supervisor" right at the Select Case. Supervisor menus grant everything, as the add's menus do, so Security is reachable. I would rather not rewrite the stored AutoLoginCmbBx value, because the user's setting should come back into force once a user exists.

Main1 has the same Select Case on MainStartup.Menus.AutoLoginCmbBx. It needs the same empty-table override, or any setting that is not a role name would fall into ConfigureNoUserLogin. The start test should copy the saved controller and menu files with no users present. It should then add a supervisor in Security, log in, and check that the status label reads "Current User: sue".